The rectangle renderer and its sibling shape renderers read two item flags called gxj and gxk. Those names say nothing, so a reader has to trace back to the label renderer to learn that one is the image-export anti-alias setting and the other marks that the item is being drawn for an image rather than a printer. The flags should carry descriptive names so the rendering code can be read without that lookup. Rendering behaviour must stay exactly as it is.

In the rectangle renderer, gxk picks the background color: transparent when rendering to an image, white otherwise. The same flag also gates the white fill branch. gxj feeds paint.IsAntialias. The doc comments on the base item's fields already explain both meanings. The label renderer sets gxj from imageSettings.AntiAlias and sets gxk to true on every item before drawing. So this is a rename of the fields, with no new logic. I'm renaming the fields themselves, to ImageAntiAlias and RenderingToImage, rather than adding descriptive wrapper properties. Wrappers like ShapeItem.UseAntiAlias and ClosedShapeItem.IsAntialiasing already exist, and more of them would just pile indirection on top of the cryptic originals.

The fields are internal, so every reader and writer is inside the assembly. That includes this renderer, the line shape renderer, the ShapeItem and ClosedShapeItem helpers (UseAntiAlias, IsTransparent, IsAntialiasing), and the label renderer's loops that set the flags. All of them have to move together or the build breaks. The same pass can also give the other unclear internal names, like hev and gxt, readable names. Nothing in the drawing logic changes, so a test only needs to confirm that image and printer output are unchanged. For a rectangle, that means a transparent background and the anti-alias setting applied when exporting to an image, and a white background with the white fill when drawing for a printer.